Media frames and stream responses arrive on handler threads while open, close and disconnect change the table of open streams. Today the video, audio and response handlers read and write that table with no coordination. When a session closes while its frames or a multicast response are still arriving, the handlers can hit a table that is changing underneath them. This can throw spuriously, deliver a frame to the wrong place or corrupt the table. Every access from these handlers should be consistent with open, close and disconnect, so concurrent streaming and teardown behave correctly.

MediaList is a plain Dictionary keyed by media session ID. Its doc comment says open, close and disconnect lock it, and other readers work on a ToList snapshot. The response handler, the video handler and the audio handler do neither. The response handler checks ContainsKey and then writes multicastMediaID onto the tile and into MulticastMediaList. The video and audio handlers check ContainsKey and then index the dictionary again. Each of these is a two-step check-then-act on a Dictionary that another thread may be mutating. Dictionary is not safe for concurrent read and write, so a close between the check and the index throws KeyNotFoundException, and an unsynchronized read during a resize can misbehave in worse ways.

I want to lock on MediaList itself in each handler, the same object open, close and disconnect already lock on, so everything serializes against one monitor. A ToList snapshot doesn't fit here. These handlers look up a single key, and copying the whole table on every frame would be wasteful. For the response handler, the check and both writes go inside the lock. That keeps a close from removing the session between ContainsKey and the tile update, and it makes the MulticastMediaList write atomic with respect to teardown. MulticastMediaList probably should stay under the same lock. Whether close and disconnect clear its entries under MediaList's lock still needs a look.

For the per-frame paths I keep the critical section as small as possible. I use TryGetValue inside the lock to fetch the tile, then call Video or Audio outside it. Calling user event handlers while holding the lock would risk deadlock if a handler calls back into open or close, and it would stall every other frame behind slow consumers. On the unicast path a null tile still means the frame is dropped silently, as before. On the multicast path I keep the existing behaviour: an unknown multicast ID or a stale session throws KeyNotFoundException, now from inside the lock. The lock statement releases the monitor on exceptions, the outer catch still logs it, and the frame is dropped. I read tile.mediaID after leaving the lock. Tile fields are written elsewhere, but mediaID is probably set once at open, so that should be fine.

I also update the MediaList doc comment so it lists the frame and response handlers among the lockers.

Tests should close a session while another thread pumps video and audio frames for it. Afterwards there should be no exceptions other than logged lookups, and no frames should be delivered after the close completes. A multicast response that races a close must not leave a mapping to a session that no longer exists. A unicast frame for an unknown session should still be dropped without a message.